When a read chunk begins with null characters before its text, the stream ends up positioned wrong after a terminator is found, and the reported piece length is too short. Text gets re-read or lost. Both should match where the terminator really sits in the data read.

The code trims '\0' from both ends of c_CH8 before it searches for a terminator from c_ODB.c_KK8. It then moves c_LE8.c_D57.Position back by length - index*c_T77 and returns index. The index is measured in the trimmed string, though. Every leading null removed by the trim shifts it left by one character, so the stream rewinds too far and the returned count is short by that many characters. Trailing nulls do no harm, since they come after any terminator that is found.

I want the cleaned-up text and the terminator search to stay as they are, because other logic, such as the first-place terminator handling, probably depends on them. So before trimming I count the leading nulls as the length difference between c_CH8 and c_CH8.TrimStart('\0'). I add that count to index both in the position rewind, scaled by c_T77, and in the return value. A test should read a chunk with leading nulls, for single-byte and for Unicode, and check the final position and the returned length.